A few local variables in the client's project-view and navigation-bar code have names that hide what they hold. An image file path is called `path1` in one handler and `path2` in another. A cloned single-row table is called `dr`, which reads like a DataRow. Labels built and iterated as navigation items are called `headerItem`. Anyone reading or debugging this code has to stop and work out what each variable is. The variables should be renamed so each name states what it holds. Behaviour must not change at all.

In the handler that loads a project row, the picture's full path is built from `location` plus the row's `fileDWG` value and stored in `path1`. The code checks whether that file exists. If it does not, it asks `getImageFromServer` for it and then checks again. If the file is there it is buffered with `bufferCustomImage` and `mainViewPanel` is invalidated; otherwise `resetDefaultImage` runs. The selection handler does something similar with `currentRow` and a variable called `path2`, but it checks only once and never goes to the server. The numbers in those names suggest the two paths are related or used together. They are not: each lives in its own method and both mean "the image file for this row".

In the same selection handler, `dr` holds a clone of the selected row's table with that one row imported, and it is then passed to `dataServer.GetProjectNodeChildren`. In this codebase `dr` usually means a DataRow, so the name misleads the reader about the type. I'll call it `selectedTable`, since that is what it is: a table holding only the selected row.

In the navigation bar, `Add` builds a `BorderLabel` and `manageSelection` loops over `navItems`. Both call the label `headerItem`, yet the objects go into `navItems`, sit in `navPanel` and respond through `navItem_Click`. The name `navItem` matches the collection and the handler. I'll use it in both places.

I'm choosing to rename only the locals, and I'm not pulling the shared "build the path, check it exists, buffer or reset" logic into a helper. The two call sites really do differ: one fetches from the server between its two checks, the other doesn't. Merging them would mean adding a flag or changing flow, and the request is for readability without behaviour change. Using the same name, `imagePath`, in both methods already makes the parallel obvious.

Edge cases and related changes are minimal. The foreach variable in `manageSelection` needs care: the class may have a field or other member called `navItem`. The `navItem_Click` handler itself doesn't clash, because it's a method with a different name. Whether some other member named `navItem` exists still needs checking, since a same-named local would hide it inside these methods. The loop's comparisons with `previousItem` and `currentItem` keep working on `Text`, and `IsClicked` and `Invalidate` are still called in the same order. The trailing whitespace on the first and last statements of `Add` is probably fine to leave. Every change stays inside a method body, so callers and other files are unaffected.

A test doesn't need to pin anything new, because the code does the same thing. If there is coverage, it should confirm three things still hold. A `viewtype` 0 row with a missing image triggers one server fetch and ends in either the custom image or the default image. Selecting a row still passes a one-row table to `GetProjectNodeChildren`. `Add` followed by `manageSelection` toggles `IsClicked` on the right labels. A clean compile already catches any reference I miss while renaming.